The DrawingML colour element classes each describe the same lifecycle and writing steps under different names. Colour choice, colour transform and HSL transform all come from one shared base, but each spells its setup hooks, child-reading call, value writer and copy method its own way, and some of those members have unreadable names. That makes the classes hard to compare, and easy to get wrong when a new element is added. I want every element to use one consistent, readable set of member names, with no change to the XML that gets written or read.

Today ColorChoice2 derives from DrawingElement. Its reading loop hands each child to an unclearly named `this.ᜀ(rdr)` and skips the child when that returns true. Its setup is spread over InitializeDefaults (empty) and InitializeTransforms, which creates the colorTransforms list. It writes through WriteElement and WriteElementDefault, both forwarding to another `ᜀ` overload with the DrawingML main namespace. It emits `val` in WriteValueAttribute via `DrawingElement.ᜀ(writer, buk)`, and it returns its DeepCopy from an override also called `ᜀ()`. The sibling classes use different names for the same slots: OnBeforeRead, OnStartRead and OnEndRead in HslColorTransform, and ResetDefaults, ClearState and PrepareState in ColorTransform. Nothing links those hooks by name, so you cannot tell which one creates the list.

The fix is a single abstract base, ElementBase. Its constructors call three named hooks in a fixed order: ResetState for attribute defaults, InitializeState for required children, and ClearState for collections. The reader constructor skips InitializeState. Every element then overrides the same names. I prefer this to keeping DrawingElement and only renaming its members. The base's responsibilities (hooks, writers, ProcessElement, GetElementName, WriteValue, CloneElement) belong to every parsed element, not just DrawingML ones. I also prefer it to adding aliases, which would leave two vocabularies in place.

The key edge case is the list. ClearState runs in both constructors, so colorTransforms has to be created there and not in InitializeState. Otherwise an instance built from XML would reach the EG_ColorTransform loop with a null list. So InitializeTransforms becomes ClearState, and the empty InitializeDefaults becomes InitializeState. The empty hook just before them probably corresponds to ResetState, but I need to confirm its name matches. On the writing side, the three-argument WriteElementDefault becomes a plain WriteElement overload beside the flagged one. Both forward to WriteElementCore, and WriteValueAttribute becomes WriteAttributes using `ElementBase.WriteValue`.

Other places need matching edits. The transform loop's name lookup becomes GetElementName. The per-item call `item.ᜀ(...)` is on ColorTransformItem, not on this base. I leave it for now and check that it still resolves; ColorTransform calls `o.Write` at the same spot, so that type may need its own pass. HslColorTransform, ColorTransform and every other subclass of DrawingElement must be moved over together, or the build breaks.

Tests should pin the behaviour, not the names. Round-trip a colour element with a `val` and several transform children, and check that the attribute text, child order and element names stay the same, including the namespace-declaring overload. Check that an instance constructed from a reader has an empty, non-null transform list. Check that CloneElement returns a deep copy whose list is independent of the original.